When I press F5 in the account-name combo and pick an account from the search, the combo receives the account number instead of the account's name. That leaves a number in a field meant to show names, out of step with the number combo next to it. The name combo should show the chosen account's name.

There are two F5 handlers in this form. Both call F5_search.search_of_accounts over the FinancialAccounts list filtered to KontoType "Konto" and ordered by account_no, and both pass "KontoNr" as the field to return. For the account-number combo that is correct. For the name combo (cbNavn) it is wrong. The comment above the first handler even admits it: the cbNavn handler "also writes a number into its combo." The cause is only that both handlers pass the same return-field argument.

The fix is to pass "Beskrivelse" in the name handler, since that is probably the field holding the account name. Everything else stays as it is: the filter, the ordering, the cb.ReadOnly guard, and the check that result1 is OK and the text is non-empty before writing. I also need to update the comment above the first handler so it no longer describes the old behaviour. I should confirm that search_of_accounts accepts "Beskrivelse" as a return key. A test should press F5 in cbNavn, choose an account, and check that the combo holds its name. It should also check that cancelling the search leaves the text unchanged.